Three small faults in the updater need fixing. When the AppManager executable is missing, the error message shows a literal "[name]" placeholder instead of the real path. When a TCore update fails, the rollback tries to restore the backup zips by bare file name, not by their location in the root directory, so the backup may never be restored. And when extraction runs through 7z.exe, the progress total is not set to a percentage scale, so the progress display is wrong. Each should behave correctly so users get accurate messages, working rollback and sensible progress.

Today the missing-AppManager branch builds its message from resource "UpdateAppManager.k10" with the default text "AppManager execute fail!\n[name] not exist!" and then replaces "[path]" with app_manager_exe. The placeholder in the default is "[name]", so the replace never matches and the user sees the token, not the path. I'll change the default text to say "[path]" so it matches what the code substitutes. If a translated resource still uses "[name]" it will have the same fault, so the resource files probably need a look too.

In the TCore failure path, both File.Exists checks use rootDir + "TCoreRelease_dll.bak.zip" (and the _exe variant), and the File.Delete calls do as well. The RestoreBakZipFile call between them, however, gets only the bare file name. That name probably resolves against the process working directory rather than rootDir. The restore then fails, or at best works only when the two happen to match. I'll pass rootDir plus the file name so all three calls point at the same file. I should still confirm that RestoreBakZipFile treats its second argument as a full path and does not add rootDir itself, or the path would end up doubled.

For the 7z.exe extraction branch, the process is started with -bsp1, so its output probably carries percentage progress. myClass.Total is not set in this branch, though, so whatever value an earlier step left there is used as the scale. I'll set myClass.Total to 100d just before starting the process so progress is measured out of a hundred. The non-7z fallback keeps whatever total it already uses.

Tests should pin three things. The missing-executable message must contain the actual path and no bracket token. A simulated TCore failure must restore from the rootDir backups and then delete them. And during a 7z extraction the total must be 100, with progress climbing toward it.